The form registry that opens screens by name has no entries in its section G (stock, purchasing and recipes). So the main menu and other callers cannot open purchased orders, goods received, stock on hand, the sales stock status views, stock transfers, stock verification, the stock planner, recipe management or issuing stock to a user. These screens need to open by name, like the other sections, so stock work can be reached from the application.

The registry maps a name to a factory that takes an int and returns a Form. Section G is only a comment heading today, with nothing under it. Most of the stock screens are forms with parameterless constructors, so each entry can just ignore n. SulStockStatus is different: it takes the number because it shows the stock of sales that is unprocessed (1), reversed (2) or has no storage area (3), so I pass n through. I'll comment on the goods received and stock on hand entries, saying the main menu opens them.

Issuing stock is different again. StockIssueProductsControl is a control, not a form, and it has nothing of its own that triggers the issue. There is already a host helper that wraps a control in a FormTemplate. So I add issueStock. It builds the control docked to fill, calls initialize, and hosts it under "Issue Stock". It then docks an "Issue" button at the bottom, which calls IssueStock with the number when that is positive. Otherwise it falls back to SdlCache.ActiveUserID, so a missing or zero number means the signed-in user. A test should check that each new name resolves to the right type. It should also check that SulStockStatus gets its number, and that the issue button passes the given ID when it is positive and the active user when it is 0 or less. The classes these entries construct have to exist with these constructors. That still needs a look.